Moving ticked channels to a position near the top breaks when more channels are ticked than there are rows above that position. Instead, the ticked channels should land at the top, in their original order. Separately, after two rows are swapped, the selection ends up on the wrong row. It should follow the row that was moved.

When the ticked block would overrun the shortened list (GLOBAL_OPTION + chnlArray.Length > listView1.Items.Count), each row is inserted at GLOBAL_OPTION - chnlArray.Length, last row first. With a small target and many ticked rows, that index goes negative. ListView.Items.Insert probably rejects a negative index. The cleanest fix is to clamp the index with Math.Max(0, …). The block then lands at the top, and inserting the reversed array at one fixed index still keeps the order. I'd rather clamp than rewrite the branch, because the existing example of 10 rows, 3 ticked and target 8 must keep working unchanged. I'll extend the comment to cover the clamp.

In the swap routine, the clone is put back at index b, but Selected is set on index a. So the highlight stays where the moved row used to be. Selecting b probably fixes it, though I should check how callers pick a and b.

The existing test should gain a case that ticks the last five of ten rows and moves them to position 2. All five should end up first, in order, and the rest should follow unchanged.